In CameloBlindado, the three lookup methods GetPartesCompradas, GetParteCod and GetPartePrefab each copy their `_tipo` parameter into a local `_tipoSelecionado` before branching on it. The extra variable adds nothing and makes simple methods harder to read. It also hints that the value might change or be needed later, and it never is. I want these methods to branch directly on the parameter they receive. Their behaviour must stay exactly the same, including the null result for an unmatched type, so the class is easier to read and maintain.

Right now each of the three methods declares a result local set to null (`_s` or `_g`). It then assigns `_tipo` to `_tipoSelecionado` and runs an if/else-if chain over ARMA, ARMADURA and ESPECIAL. For GetPartesCompradas the branches pick armasCompradas, armadurasCompradas or especiaisComprados. For GetParteCod they pick the `cod` of arma, armadura or especial. For GetPartePrefab they pick each part's `gameObject`. `_tipoSelecionado` is never reassigned and the enum is a value type, so the copy has no purpose. I'll drop the local and compare `_tipo` directly in every branch.

I could turn the chains into switch statements, or expressions returning straight from each case. That is a bigger rewrite, and it risks changing the fallthrough for values outside the three members. The current code leaves the result at null in that case. Keeping the if/else-if shape and the null default keeps the change purely cosmetic. One thing I'm leaving alone: GetParteCod and GetPartePrefab still dereference arma, armadura or especial without a null check. That behaviour is unchanged, and if it matters it is a separate concern.

Because the methods are virtual, I should probably check any subclass overrides for the same copying pattern and clean them up too. Their signatures stay the same, so callers need no change. Tests should check three things for each method. Each of the three enum members returns the matching field. Any other TipoDeParteCamelo value, if the enum has one, still yields null. GetPartePrefab returns the same GameObject reference as the part's `gameObject`.